Three gameplay bugs need fixing, with tests to lock them in. First, bombs used in quick succession don't all damage a boss in range. Whether a blast lands seems to depend on how the frame lines up with the physics step, so some bombs are simply lost. Second, leaving to the home menu during a time-stop leaves the time-stop's looping sound playing, and the next game should still allow time-stops as normal. Third, buying a speed upgrade while the hit shield is up leaves the shop price stale. The shield's speed bonus must still hold until it ends.

In the shop's update, the whole speed switch sits inside a check on `PlayerControl.isinvincible`. The point is to keep `PlayerControl.BeHit`'s +3 shield speed from being overwritten. But skipping the switch also skips `P_speedPay` and `P_speedT.text`. So an upgrade bought while shielded shows the old price until the shield wears off. I want the switch to always run, so the price and its text follow `Lv_speed`. I'll save `P_speed` first and put it back afterwards if the player is still invincible. I considered adding the +3 back inside each case. I'd rather not, because that spreads knowledge of the shield into the shop. Saving and restoring keeps whatever value the shield set. Once the shield ends, the switch writes the level's speed again. In the existing hit test, I'll set `Lv_speed` to 2 while shielded. I'll check that the shop row reads "speed 2 240" and that `P_speed` stays 10. After the shield ends it should be 9, not the 7 it expected before.

For the time-stop, CameraControl's reset path calls `StopAllCoroutines`. That can kill the skill's coroutine before it silences its loop. So I'll have that path call `EffectMusicController.Instance.Stop()` itself. The test uses a time-stop, pauses and goes home, then checks that `loopSource` is no longer playing. Next it starts again through the offer panels and uses two time-stops, the second after the first has run out. It asserts a count of 2, so the reset also has to leave the skill usable.

The bomb bug lies outside this test file. My guess is that the blast only counts for part of a frame. Then a frame that falls between 0.02 s physics steps misses the boss. The test needs to cover every phase. I'll clear the sharks so the duck has nothing else to aim at, set six bombs, and fire one per frame for six frames. I'll keep the boss teleported each iteration above the player, in reach of the blast but out of the duck's line of fire. Then I'll wait out the remaining frames and pin the boss's exact health, which only matches if every blast landed.

Related tests elsewhere need adjusting to the harness's new Baffle click blocking and camera reporting. Those are separate from this file. Here I only add the two new facts and extend the hit test.